When I list calibration records and choose "show process data" on one, the dialog doesn't show that calibration's process data from the calibration process table. It should list it the way dynamometer process data is laid out, so operators can check calibration runs.

The calibration query loads its records through demarcatecontrol.getCaliData into a local table, but dt_logs still holds the last self-check result. The is_selfcheck flag is probably left over from an earlier self-check query, so cms_tsmi_show_process_data_Click likely takes the self-check path instead of reading the calibration process table. I'll clear is_selfcheck at the start of the calibration query rather than change the menu handler, because the flag already decides which source the handler uses. Calibration rows can also have empty cells. The tooltip code calls Value.ToString() and would throw on a null, so I'll use Convert.ToString, which gives an empty string.

The test runs the calibration query and selects the first row's BDJG cell. It then calls the handler and captures the dialog through OnDialog. It should check that the dialog's grid has a Force column and that row 0 shows "120.5", and that only one dialog appears.